In EachFrame, the local `scene` holds whether the loaded scene is the tracking station, but the name reads like a generic scene value. The per-frame map fix is harder to follow than it should be. Give it a name that says what it means, with no change in behaviour.

EachFrame computes a bool from HighLogic.LoadedScene == GameScenes.TRACKSTATION and calls it `scene`. It uses that value three times. If it is false, `away` is cleared. It is part of the early-return check together with LoadedSceneIsFlight, MapIsEnabled and ScaledSpace. It also picks the tracking-station branch, where the origin is moved onto the target. Reading `if (scene)` means nothing without going back to the assignment. That matters here, because the flight and tracking-station paths handle the origin differently.

I'm renaming it to `station`. I'm not inlining the comparison, because it is used three times and one evaluation per frame keeps the checks consistent. Logic and ordering stay exactly as they are. This is part of a broader naming cleanup: the CommNet swap and the home-position code get similar renames, and the HeatGuard comment is corrected to say PutBack runs late in FixedUpdate. No test should change, so existing behaviour in both the map view and the tracking station only needs to compile and stay the same.